The engine class has accumulated small clarity problems that make it harder to read and maintain. Two AutoResetEvent fields carry meaningless names (au, auBright). The setter for the comm-port display dictionary assigns the value to the same field twice in a single statement. RunNewImagequalityEngine copies its path argument into a redundant local. StartProcess spells out an if/else just to return a bool. This should be tidied up with no change in behaviour, so future readers can follow the signalling and startup logic more easily.

Today the class signals two things through AutoResetEvents named au and auBright. From the names and how they are probably used, one seems to mark that gamma data has gone out and the other that brightness has been set. I'll rename them to say that, and every Set and WaitOne site in the class then has to use the new names. I still need to check whether anything outside the class reaches these fields, but since they're private that seems unlikely. The dictionary setter writes _allCommPortLedDisplayDic = _allCommPortLedDisplayDic = value. That is harmless but reads like a typo, so I'll reduce it to a single assignment. The rest of the setter, which pushes table IDs to _serverProxy when it isn't null, stays as it is. RunNewImagequalityEngine copies path into a local and only passes it on, so I'll pass path straight to StartProcess. StartProcess ends with an if/else on started that returns true or false, which is just returning started.

None of this should alter behaviour. The watcher still starts before the tool. StartProcess still disposes the Process after Start and returns the same value. A test for this is mostly a regression guard. It should check that StartProcess reports the same result for a tool that starts and one that fails. It should also check that setting the dictionary property stores the value and still notifies the proxy.